Several spots in the player powerup code (for example when a frozen skull or pustule gets its glow color set) cast the result of GetComponent<SpriteRenderer>() to SpriteRenderer with "as", even though the generic call already returns that type. The cast is noise that makes readers wonder whether something subtle is happening. Tidy it up so the code reads cleanly, with gameplay behavior unchanged.

In the freeze handling of tz_playerPowerups the Skull and Pustule branches, and in the unfreeze handling the Pustule branch, each fetch the first child's SpriteRenderer with the generic GetComponent<SpriteRenderer>() and then add "as SpriteRenderer". The generic overload already returns SpriteRenderer, so the cast does nothing. The result is the same reference or null either way, and a later sr.color assignment would fail the same way on null. Because the "as" suggests a conversion that never happens, it is misleading, and it is worth dropping.

I could switch to TryGetComponent or add null checks, but that would change behavior and go past a readability cleanup. So I am only deleting the cast and leaving GetChild(0) and the blueGlowColor and blueGlowColorFADED assignments as they are. The same redundant pattern is probably in other scripts too, such as the AddComponent calls in the pustule code, and should be cleaned up in the same pass. There is nothing new for a test to cover. The existing freeze and unfreeze behavior, where the glow color is set on frozen skulls and pustules, should still work, and the project should compile without warnings.